The settings screen subscribes to the static SettingsControllerItem.OnItemSelected event and never unsubscribes. Destroyed screens stay referenced by that event and can still receive controller selections. The static event should hold only live screens. The skins screen has the same problem with SkinPage.onPageSelected.

SettingsScreen adds SelectController to the static SettingsControllerItem.OnItemSelected in Start, and its own comment says the handler is never removed. Since the event is static, its invocation list outlives the screen. Each destroyed SettingsScreen stays reachable and can't be collected. If an item raises the event later, SelectController probably runs on a destroyed object whose serialized references are gone.

The fix is to pair the subscription with an unsubscription in OnDestroy, since that matches the object's whole lifetime. OnDisable would detach the handler whenever the screen is merely hidden, and subscription happens only once in Start, so it would not come back. The comment above the subscription needs rewording. SkinsScreen does the same thing with SkinPage.onPageSelected in Awake and gets the same fix. A test should load and destroy a SettingsScreen, raise OnItemSelected, and confirm the destroyed instance's handler does not run.